The static lock property getter in this class uses a local variable named `field`. Under newer C# language versions, `field` means something special inside a property accessor, so the getter draws a diagnostic or changes meaning. It should build cleanly with no change in behaviour.

Today the getter stores the result of `_members.StaticFields.GetObjectValue("sLock.Ljava/lang/Object;")` in a local called `field`. It then wraps that handle with `Java.Lang.Object.GetObject` using `JniHandleOwnership.TransferLocalRef`. Recent C# makes `field` a contextual keyword inside property accessors, where it refers to the property's backing storage. A local with that name now conflicts with the keyword. Depending on the language version, that means a warning or a build break.

I could rename the local to something like `lockObj`. Escaping it as `@field` is the smaller fix, though, and matches the `@params` style used elsewhere in these bindings. It keeps the identifier and makes it clear nothing else moved. The field id string and the `TransferLocalRef` ownership must stay exactly as they are. Using `DoNotTransfer` would leak a local reference on every read. Other accessors in the project that declare a local named `field` probably need the same escape, so that needs a look. A test should build with a newer language version and expect no diagnostic here. It should also check that reading the property still returns the Java lock object.